The daily dungeon test currently stops once the run reaches its first distance prize. It never fights a boss, so nothing checks that dungeon bosses load, move, attack and die without errors. The test dungeon's only boss is the Goblin King on the second set. I want the test asset to close the first set with the wraith and the second set with the stone dragon. The run should continue past the prize, beat the wraith, go through the hub into the second set and meet the dragon, with no exceptions logged. Boss behaviour in the dungeon should be covered end to end.

Right now the end-to-end test, FromTheMapNodeTheDungeonRunsToItsFirstPrize, sets AccumulatedDistance to 300 and enters through map node 68. It taps on the right half for up to 400 rounds of 15 frames until popupDungeonFinal appears. It checks the prize text, closes the popup and stops there. BuildTestDungeon gives only set 1, floor 2 a boss wave, the Goblin King, and every other last floor ends with a Levelend. The boss floor assertion pins its icon as icon_bossOgre. No boss is ever reached in a run, so the boss code paths inside the dungeon go untested.

The plan is to change the asset so that every set's last floor, lev == 2, ends in a boss wave: Wraith on set 0 and StoneDragon on set 1. The description text and the comment on BuildTestDungeon change to match. The icon assertion becomes icon_boss_rockdragon. That value is my expectation for the stone dragon's boss icon, and I still need to check it against the boss definitions. The shipped Resources asset TestDungeon_1 is claimed to be exactly what these editor calls build, so it has to be regenerated. That happens outside the code, and the asset comparison test will tell me if I forget.

The run itself gets longer. I pull the tap-until-found loop out into a helper, RunTo. It takes a lookup function, a maximum tap count and an x position, defaulting to 600 so it strikes. It asserts the result is not null and returns it. Tapping at x = 100 on the left half blocks instead. That keeps the first-prize part unchanged in behaviour while the new steps can block. I pass a lambda instead of a path so one helper covers both popups and scene objects.

After the prize, the test waits for Enemy_99(Clone), which should be the wraith. It then blocks until Proj_SonicWave appears under GenericsParent, proving the boss moved through its states and attacked. Next it keeps blocking until the hub button in containerDailyDHub shows, which means the wraith died and the set ended. It clicks the hub button and then runs up to 2000 taps looking for Enemy_107(Clone), the stone dragon. Finally it runs 300 more frames and asserts the log holds no "Exception". The enemy IDs 99 and 107 are my guesses at the prefab names, and I need to confirm them.

Killing the wraith by blocking alone needs a sturdy hero. Setting staticAttribs MaxHP to 1000 and BlockDamage to 100000 keeps the hero alive and lets blocks do the damage, so the run doesn't depend on combat tuning. The tap limits are generous, especially the 2000 for the second set, which has to cover three more floors of waves. A failure then points at a real stall and not a short timeout. The set-to-hub transition is covered here, as the earlier structural assertions expect.

The test should pin down that both bosses spawn, that the wraith fires its projectile, that the hub appears after the first boss and that the dragon appears in the second set. It should also show that the whole path runs without logged exceptions. The existing prize assertions stay as they are, and the test is renamed to mention the bosses.